The XML doc comments in the connection view-model zone classes call the numeric Property/PropertyVisible identifiers "pelrimex". That word is unclear and means nothing to readers. The comments should say "IDs" so the notes on numbering and OrderIndex pairing are understandable.

In GussetPlateTGB_VM_Zone12 the summary comments describe how the ids 238 to 251 rise with OrderIndex 62 to 75. They also note that the hole type and slot direction rows have their own ids, 248 and 249. But both comments use the unclear word "pelrimex" for those ids. The attributes themselves, such as Property(248, …) and IsActive(247), show that the thing meant is the numeric id passed to the attribute and to IsActive. The first summary in the same class already says "its id (238 → 62". So "IDs" is the plain, consistent term, and I keep the plural and the grammar of each sentence intact.

This is a wording-only fix. No attribute values, OrderIndex numbers or IsActive calls change, so behaviour is untouched and no test is needed beyond a build. The same word appears in the sibling zone files for the AS, EN, GB, AISC, NZS and CSA standards, and those need the same edit. A project-wide search for "pelrimex", in any case, should come back empty afterwards.